The activity feed view model is cluttered with explicit casts that the compiler never needs. Format arguments are cast to object, exceptions are cast to object before tracing, lambdas are wrapped in Action, Predicate and Comparison casts, file streams are cast to Stream, member keys are cast to byte, and a list is cast to IEnumerable. All this noise makes the message handling, sorting and feed file reading and writing harder to read and review. I want the casts gone and the code reading like normal hand-written C#, with no change in behaviour, trace output or file format.

This class keeps a list of ActivityMessage objects behind _syncObject. It traces incoming messages, counts unread ones, sorts them with read messages first and oldest first within each group, and saves them to an isolated storage file through PortableBinaryObjectWriter, reading them back with PortableBinaryObjectReader. It works correctly. The problem is readability. Nearly every call site has a cast that only repeats what overload resolution or implicit conversion already supplies, and that hides the logic.

The whole job is removing redundant casts, so the point to check at each site is that overload resolution and conversions come out the same. For string.Format with five arguments, the (object) casts only box the values. Without them, the params object[] overload still applies, boxing happens implicitly, and the formatted text is identical. For Trace.Write(uint, object) with an exception, Exception converts to object implicitly. I still need to check that Trace has no more specific overload, say one taking Exception or string, that would now be picked and could format differently. If one exists, I keep the cast at that site.

For the lambdas, RemoveAll, FindAll and Sort already name their delegate types, Predicate<ActivityMessage> and Comparison<ActivityMessage>, so the lambda converts to them directly. List.Sort has overloads taking Comparison, IComparer and no arguments. A two-parameter lambda can only match Comparison, so there is no ambiguity. DelaySeconds takes an Action. I should make sure it has no overload that takes some other delegate type a parameterless lambda could also fit, because that would break the build or change which overload is chosen.

The stream casts are similar. IsolatedStorageFileStream derives from Stream, so the reader and writer constructors bind the same way, unless they have a more specific overload, which I will check. In the comparison MemberKey == 1, the byte is promoted to int and compared with the literal, giving the same result as before. For WriteStartMember(1), the constant 1 converts implicitly to byte. But if the writer also has an int overload, the call would pick that one and could write a different key width. That would change the file format and break feeds already on devices. So I need to confirm WriteStartMember has only the byte overload before dropping that cast. AddMessages taking IEnumerable<ActivityMessage> accepts a List directly.

I am deliberately leaving the logic alone. That covers the read-first sort order, the unconditional write during init that also drops expired messages, the 2 second delayed write that only fires when Update runs with game time, and the reader loop that skips unknown member keys without reading their values. Those are separate questions, and mixing them into a cast cleanup would make it harder to review.

No other files need to change. To check the result, I would confirm it compiles without new warnings. A round-trip test should write a feed with several messages, read it back, and compare the file bytes to output from the current code, which pins down the member key width and encoding. Tests of the sort order and the unread count after RemoveAll and FindAll, plus a check that the trace strings for a sample message are unchanged, would confirm the behaviour is the same.